The test helper can only log in as a brand-new player. Tests that need to log back in as an existing player, or to go from the lobby to the table, keep their own copies of those steps. The helper should support both, so the tests stop duplicating the login and play flow.

Right now Game.Home always makes a fresh email from the users counter and the process id. Game.Table then calls Home and clicks playBtn, so the click-to-table step only exists bundled with a new login. Because of that, GameplayTests has its own private Relogin and Play helpers that repeat the load, the GOOGLE_SIGNIN_EMAIL setup, the LoginGoogle call and the lobby wait. LobbyTests inlines the playBtn click and the waits. I'll give Home an optional email. When it is null, it still makes a fresh one, and only then does it bump users. I'll also split the lobby-to-table part into its own public Play. Table keeps its behavior by calling Home and then Play. I could have added a separate Relogin to Game, but that would copy Home's body again.

Next I'll delete the private helpers in GameplayTests. Then I'll switch its callers to Game.Home(email) plus Game.Play, and switch LobbyTests to Game.Play. The test that matters is LosingFocusAndQuittingSaveTheTable. Logging back in with the same email should bring back the coins that were pushed before the focus loss and before the quit.